Disposing a shallow copy of a resource paintable in the palette also disposes the Resource model that the original paintable still holds, because ShallowCopy hands both the same instance. The original is then left pointing at a disposed model. The shared Resource should be disposed only once, by whichever paintable sharing it is disposed last.

Right now PaintableResource.Dispose calls m_resource.Dispose() whenever m_resource is non-null. ShallowCopy builds a new PaintableResource around the same m_resource, and the existing comment admits that the copy holds that same instance. So whichever paintable is disposed first tears down the model out from under the other. I can't make the copy own a fresh Resource, because a shallow copy is supposed to share the model. I also don't want to stop disposing entirely and leak it. A shared counter fits: an int[] holding one element, starting at 1, handed by reference to each copy and incremented in ShallowCopy. Dispose decrements it and disposes the resource only when it reaches zero.

Copies of copies share the same array, so the count stays right. When m_resource is null the copy still shares and bumps the counter, which is harmless. The PaintableTask equivalent gets the same treatment with m_taskRefs. Tests should show that disposing the copy leaves the original's Resource intact, and that disposing both disposes it exactly once.